The view code-behind files under K_ESCOMPASS_CLIENT.View carry many using directives for namespaces they no longer use, such as SYMETEC_CLIENT_CUSTOM, netoffice Excel aliases and BRATEFEN model namespaces. This clutters the files, hides what each view really depends on, and keeps stale project coupling visible. The files should import only what they use and still build unchanged.

This file opens with a long block of using directives. Several of them appear to be leftovers: SYMETEC_CLIENT_CUSTOM.Utility, Controls and Converter; Infragistics.Windows.DataPresenter; the Neturl and ComExec aliases for the BRATEFEN netoffice Excel namespaces; K_ESCOMPASS_CLIENT.Common.Models; BRATEFEN.CalcBaseData.Model and its SpecialModel namespace; and BRATEFEN.ExtentionMethod. I am removing them here, and I am doing the same sweep across the related view partials so the cleanup is consistent. Behaviour should not change.

The risk is an import that still brings in something needed without showing it. An extension method from BRATEFEN.ExtentionMethod, a converter or control used from a SYMETEC namespace, or a type that only resolves through one of these imports would break the build or bind to something else. I want the compiler and IDE diagnostics to confirm each removal. I keep the DockManager, Infragistics.Windows.Controls, cryptography, primitives and K_ESCOMPASS_COMMON_LIB imports. The real check is that the whole solution compiles with no new errors and that the views still load, because XAML-bound types are not always visible from the code-behind.